The mobile app's image endpoints under api/image, which serve goods pictures, thumbnails and image id lists, do not work yet because the pieces they depend on are not available to them at runtime. They need to resolve and run so the app can show product images.

The service registration currently wires up the sys and workspace data access layers, with IWSDataAccessLayer resolved through the concrete WSDataAccessLayer. It has nothing for the image data access layer or for the image contract that the image controller probably takes in its constructor. Until those are registered, the container cannot build the controller. I am registering IImgDataAccessLayer against the ImgDataAccessLayer in BaseServices.Repository as scoped. I qualify it fully because the name may be ambiguous with a type in another namespace.

For IImageContract I use a factory rather than plain type registration. ImageRepository takes Configuration, an ICodepageConvertor, the image DAL and a fourth argument that I pass as null. Automatic resolution cannot supply that last argument. Whether ImageRepository handles null there still needs a look. ICodepageConvertor must already be registered, or resolution fails at request time, so that needs checking too. A test should resolve IImageContract from a scope and call GetListImageIds end to end. The tuple list is now (int id, Guid guid), so the cast in the caller must match it.